The Exchange calendar timeline code spells its Office 365 calendar service parameter and fields as "office365CalenderService" in several places, and uses an unclear "iIpe" name for the IPE dependency. These names should be spelled correctly and consistently so the code reads cleanly and is easy to search. Behaviour must not change.

The static importer's method takes an Office365CalendarService parameter named office365CalenderService. It uses that parameter to fetch the selected calendars with items, widening the range by a day on each side, and to read the timezone setting. The misspelling is copied into the callers as well: the wizard constructor parameter, the day view loader's primary-constructor parameter and field, and the activity fetcher's field and constructor parameter. The loader and fetcher also name their IPE dependency iIpe, which reads oddly. I rename all of these to office365CalendarService and ipe, matching the type name and the wizard's existing _office365CalendarService field.

This is only a rename. The calls stay positional and the argument order stays the same, including ipe.DOrNull passed as the decrypt delegate, so nothing behaves differently. In the primary-constructor class the field and the parameter share one name, so I rename both together to keep them consistent. I still need to search the project for any named-argument call sites or other files using the old spelling. A compile and the existing tests are enough to cover this; no new test is needed.